When I add a module such as SlideIn to a structure area and then press Reload, the module is gone, or its data is missing. Modules whose data arrives only through an AddContainer command are never written to the work folder. Reload should bring back every added module with its data.

Before the batch is written, the flush loop saves each buffered CommandData that has Copy2Work set and a container other than "" or "*" to the work folder. StartLoading later reads these files back: a structure area as <structure>.<area>.dat and a module as <container>.<hash>.dat. The loop only saves a command when its Copy2Work flag is set. SlickNav probably gets there through a command that has the flag. SlideIn's data probably travels only with its AddContainer command, which never sets Copy2Work, so no file is written for it and a reload drops it. I could set Copy2Work wherever AddContainer commands are built, but there may be several such places. I'd rather treat every AddContainer as persistent right here in the loop. The guards against an empty container and the "*" container still apply, and the filename rule is unchanged.

The test adds SlickNav and then SlideIn to the header content and reloads. It asserts that both selectors reappear and that the second node's ProjectData entry is a SlideInData.